The Linux wizard code file has a header that imports namespaces it no longer uses. These include ZalmeZa.Commands.Wizards, Dravidor.Validation, Dravidor.Wpf.Validation, visualGDB, VisualGDBWizards and VisualGDB.Wizards. The dead imports clutter the file and tie it to assemblies it does not need. They should be removed without changing behavior.

The file in the VisualGDB.WPF.Wizards.Linux namespace imports several namespaces that probably contribute nothing to its body: ZalmeZa.Commands.Wizards, Dravidor.Validation, Dravidor.Wpf.Validation, visualGDB, VisualGDBWizards and VisualGDB.Wizards. The same cleanup is running across many wizard, property-page and Linux kernel files. The goal is to drop stale directives so each file states only its real dependencies. I'm keeping the ones the file still needs, such as Dravidor, Dravidor.GUI.Portable.Dialogs, VisualGDB.Backend, Microsoft.Win32, Microsoft.Windows.Controls, VisualGDB.Backend.NewToolchainEngine and the PhysicalDriveMap alias.

The main risk is an extension method or a type that only one of these namespaces provides. Removing that namespace would break the build, or quietly change which overload gets picked. I still need to check each removed namespace against the body, especially any validation-rule or wizard-page types. If a build without errors and without new ambiguity warnings passes, that is enough. Behavior should stay the same, so I'm not adding a test.